The order form's Shown, FormClosing and Closed handlers are named pc, pd and pe. These names give no hint of their purpose, so the form's open, save-prompt and lock-release flow is hard to follow or change. They need names that say which event each one handles, with no change in behaviour.

Right now pc subscribes _clientEdit's EditValueChanging and EditValueChanged handlers when the form is shown. pd decides whether to show the save prompt and skips it for closes the user did not start, such as application exit or shutdown. pe releases the exclusive lock on the order, but only when this form holds it, so a read-only viewer never frees another user's lock. Nothing about those names tells a reader any of that. I'm renaming them to OrderForm_Shown, OrderForm_FormClosing and OrderForm_Closed, following the usual Control_Event convention. I prefer this over adding comments beside the cryptic names, because the names show up in every subscription and stack trace.

The method bodies stay exactly as they are. The one thing that can break is wiring. Every place that subscribes these handlers, probably the form's setup code, has to use the new names in the same step, otherwise the build fails. I still need to check for any reflection or string-based lookup of the old names. A test should confirm that the client edit handlers are attached once the form is shown. It should also confirm that a non-user close skips the save prompt and that a read-only viewer leaves the lock alone on close.